The local variable `frst` in the assembly-view dimensioning sync code has a cryptic, truncated name. That makes it hard to see that it holds the first view that can be created and dimensioned. I want a descriptive name so the logic is easier to read and maintain. Behaviour must not change.

The code takes the first entry of ConfigManager.ASSEMBLY_VIEWS for which IsCreateViewOrCreateFreeView() and IsViewDimensionable() are both true. It stores that entry in `frst`. It then loops over the assembly config items and copies the entry's DimensioningTemplate.DimensioningGUID.GUID onto every item that meets the same two conditions. The name `frst` says nothing about what was picked or why it matters. A reader has to parse the predicate to see that it is the reference dimensionable view whose GUID gets spread to the others.

I'm renaming it to `firstDimensionableView` in its declaration, in the null check, and in the GUID assignment inside the loop. Those are the only uses in this block. It is a pure rename. I'm deliberately not changing semantics here. First still throws when nothing matches. The surrounding comment says the catch swallows that, and the null check stays as it is. No tests need to change, since there is no behaviour difference. A quick build to confirm there are no stray references is enough.